The SiGe Massnahmen position report no longer builds. Its print handlers look up the current position with `_data.PositionsPrint[Id.Value]`, and the compiler no longer accepts that index, probably because the type behind `Id` changed elsewhere. Until this is fixed, nothing in the project can be printed or shipped. The report should compile again and behave exactly as before. Each band, label and subreport should still pick the same position, show or hide under the same conditions, and print the same content for Massnahmen, Gefaehrdungen and other position types.

Every BeforePrint handler in `ReportPositionSiGeMassnahmen` starts the same way. It takes the current row from `_data.PositionsPrint[Id.Value]` and pattern-matches it to `PositionDataSiGe item`. If the match fails, or a type-specific condition fails, the handler either sets `e.Cancel = true` or returns early. The handlers cover the Bestimmungen, LvPos, Unterlagen, Beauftragt and Hinweis bands, the time and involvement tables, the string-list subreports, the Langtext band and the Stichwort label. `SbLangtextOnBeforePrint` differs from the rest: it reads `.Langtext` straight off the indexed element without the SiGe type test. All of them depend on one expression, so all of them break together.

The index expression is what fails. `Id.Value` no longer converts implicitly to the `int` that `PositionsPrint` takes as an index. My guess is that the value type of `Id` is now wider than `int`, or at least not implicitly convertible to it, though I still need to confirm the exact type. Other files are being adjusted in the same pass: default values on `keepSelection`, `GetUnitedSiGeList` as an extension method, positional and named argument changes on the form calls. That looks like one effort to get the solution compiling again, and this file is its report-side share.

I see three ways to fix it. The first is to change what `PositionsPrint` is indexed by. That reaches into the data class and every other report that uses it, which is far more than this report needs. The second is to add one private accessor for the current item in this report and route all handlers through it. That is tidier, but it changes the shape of every handler when all I need is the build to pass with unchanged behaviour. The third is an explicit `(int)` cast at each call site. It is mechanical, keeps every condition and every early return exactly as it is, and is easy to review because each handler changes only in its index. I am taking the cast.

There are edge cases. If `Id` is null, `Id.Value` still throws, just as before, so the cast changes nothing there. A plain cast is unchecked by default, so a value beyond `int` range would wrap instead of failing. In practice the value is a position index into a list that is itself addressed by `int`, so it cannot meaningfully exceed that range. `Convert.ToInt32` would throw instead, but it buys nothing real here. The pattern matching, the null-conditional on `BauzeitenShort`, and the choice between cancelling and returning all stay as they are.

I need to catch every occurrence in the file, including the label handler for the Stichwort and the Langtext band, which reads the element directly. Any one I miss keeps the build broken. After the edit I will search the file for `PositionsPrint[Id` to make sure none are left. I should also check the other reports deriving from `ReportPositionsBase` for the same pattern, since they probably index the same way.

To test, I would print a Massnahmenplan that contains both Massnahmen and Gefaehrdungen. That should show the Bestimmungen, Unterlagen, LvPos, Gewerke, Firmen, Betroffenheit and time-table sections exactly where they appeared before, and cancel them where the lists are empty. The test should confirm three things: each band reads the position at the current index and not a neighbouring one, a non-SiGe position still cancels the string-list subreports, and the Langtext band still hides when the text is empty.